In the record-picking code, the two local tables have swapped names. The one named for search history is loaded from dg's historyRecord table, which is the upload history. The one named for upload history is loaded from db's searchhistory table. The combo box already shows the right data for "来自上传" and "来自搜索", but anyone reading or editing this code is likely to wire the wrong table to the wrong option. I want the names to match the data they hold, in both the initial load and the source-change handler, with no change to what users see.

Two places in this form fill comboBoxDetailRecord from history tables. The first is the initial load. The second runs when comboBoxRecordFrom changes. Both declare dtSearchRecord and dtUploadRecord. Both assign dtSearchRecord from dg.GetRecordName("historyRecord_Name", "historyRecord") and dtUploadRecord from db.GetRecordName("searchterm", "searchhistory"). The initial load then lists every cell of dtSearchRecord and selects its first cell. The source-change handler clears the list and uses dtSearchRecord for "来自上传" and dtUploadRecord for "来自搜索".

Tracing the data, the behaviour is correct. "来自上传" gets dg's historyRecord, and "来自搜索" gets db's searchhistory, which is what the comment in the handler says. The fault is only in the names. Each variable is named for the other source, so the code reads as though uploads came from search history. That is a trap for the next edit. Someone adding a third source, or changing one branch, would trust the name and pick the wrong table.

Two fixes suggest themselves. I could swap which table each variable is assigned from, keeping the names. That would make the names look right but silently flip what each option shows, which is exactly the regression to avoid. The other fix is to keep every data source where it is and swap the names instead. dtUploadRecord then holds dg's historyRecord, and dtSearchRecord holds db's searchhistory. Every use follows its data. The "来自上传" branch reads dtUploadRecord, the "来自搜索" branch reads dtSearchRecord, and the initial load reads dtUploadRecord. Both variables are locals declared in each method, so the rename stays inside these two blocks and touches nothing else.

In the source-change handler, the simplest way to keep it readable is to keep the "来自上传" branch first and the "来自搜索" branch second, each naming its own table. The loop bodies stay structurally the same. They add every column of every row as an item and then select row 0, column 0. Only the identifiers change.

The edge cases carry over as they are. A null or empty table still skips the fill. In the handler, the list is already cleared, so nothing is selected, and the confirm handler reports an empty target group. The check on SelectedItem, the nested row-by-column loops, and the catch block all stay the same. I have to be careful that no stray reference is left on the old name inside a branch. A half-done rename would compile, because both variables exist in scope, and it would show the wrong history.

For verification, the behaviour before and after should be identical, so a test should pin down the mapping itself. On load, the detail list holds exactly the historyRecord_Name values from dg's historyRecord, with the first one selected. After switching to "来自搜索", it holds exactly db's searchterm values, with the first one selected. After switching back to "来自上传", it returns to the historyRecord values. When a source table is empty, the list should end up empty with no selection.